After launch, the program never leaves start-up mode and the main window never accepts input once the initial data read and settings backup are done. Start-up should end at that point, so the window becomes usable and later reads no longer act as start-up reads.

At the end of the start-up routine, the code resolves ContentReader from IUContainer and calls ReadAll, then calls CreateBackup on SettingsXml. Nothing afterwards clears ProgramInfo.IsApplicationOnStartup or makes MainWindow hit-test visible again. ContentReader.ReadAll checks IsApplicationOnStartup to decide whether to run RegularBooking.CheckAndWriteRegular. If the flag stays true, every later read, for example after each write, repeats that start-up step. The window also probably stays blocked from input.

I'll clear the flag and set MainWindow.IsHitTestVisible to true right after the backup, because that is where start-up really ends: the data has been read and the views can show it. I'll also add an EventArgs alias, probably to settle a name clash with another EventArgs in scope. I still need to check where IsHitTestVisible is set to false at start so the two match. A test should confirm that the flag is false after start-up and that a second ReadAll does not run CheckAndWriteRegular.